Two timer fields in LoveBehaviour have names that don't match what they hold. `timerFloat` holds the earliest time the petting hand may next be tested against the pet. `lastLoveTriggeredTime` is not the last trigger time but the next time experience may spawn during the sad/love branch. Anyone reading the rate-limiting logic has to reverse-engineer each comparison. I want both fields named after what they actually represent, with behaviour left exactly as it is, so the throttling code can be read and maintained at a glance.

Right now `timerFloat` is compared with `Time.time` alongside `Input.GetMouseButton(0)`. Whenever that check runs, the field is pushed to `Time.time + delay`, whether or not `Physics2D.OverlapPoint` finds a collider on the `mascara` layers. So it is a "next allowed check" deadline, and the existing comment already explains it that way. `lastLoveTriggeredTime` works the same way. When `lastLoveTriggeredTime < Time.time`, it is set to `Time.time + 1f` and then experience is spawned. The name suggests a past timestamp, but the value is really a future gate. Someone tuning the cadence could easily flip the comparison, thinking they are measuring elapsed time.

My fix is a pure rename: `nextHitCheckTime` and `nextExpSpawnTime`. I could instead keep the old names and store real "last" timestamps, comparing `Time.time - last >= delay`. I'm rejecting that because it changes the comparison semantics. It also changes first-frame behaviour, since both fields start at 0 and currently let the very first check through as soon as `Time.time` exceeds 0. The `>` and `<` operators, the `delay` of 1 second and the hard-coded `1f` all stay as they are. I'll also update the comment above the hit check to use the new name.

Both fields are private (`lastLoveTriggeredTime` has no access modifier, so it defaults to private), so nothing outside this class should reference them. They aren't serialized as public fields either, so there is no inspector data to migrate. I'll still search the project to confirm there are no stray references. A test should pin down that hit checks happen at most once per second whether the pointer hits or misses, and that experience spawns at most once per second during the sad branch.